The triage questionnaire under-scores patients because it treats every question as if it had four answers, though some have fewer. A patient answering at the top of shorter questions, with a red flag, gets sent to urgent care instead of the emergency room. Scores should reflect each question's real range.

Today the triage score is 1 plus 70 times the points above each question's lowest answer, divided by a fixed range. That range assumes every question spans four answers, so seven questions give 21. For the answers 1,3,3,4,3,3,2 the points above the minimum come to 12. That yields 41, and with the pneumonia red flag adding 25 the gauge reads 66 and shows the yellow urgent-care button. But the questions top out at 4,3,3,4,3,3,2, so the real range is 15. The patient is near the ceiling of most questions, yet the fixed denominator dilutes that.

I want the divisor built from each question's own option count, not one constant. Then the same answers give 57, and with the red flag 82, which should land in the emergency-room band. Rounding and the band edges still need a look. The test should pin the gauge at 82, with BtnEmergencyRoom visible and BtnYellowUCU hidden.